The tick-rate names in the simulation read the wrong way round. The member holding the length of one tick in seconds is called as if it were a count of seconds, and the tick rate carries a bare unit name. Code such as "distance / (ActionTicks * Ticks.Seconds)" or "velocity * Ticks.Seconds" is hard to check at a glance, and it is easy to pick the wrong one when writing new movement or timing code. Both should be renamed so each says what it holds. Simulation behaviour must stay exactly the same, so seeded runs still replay tick for tick.

Across the Sim partials, two members of Ticks besides FromSeconds do the unit conversion. One is the per-tick timestep. It is multiplied by velocities to get a step (projectiles, shells, Walk, the player's position and gem attraction). It is multiplied by an action's tick count to get that action's duration in seconds, as in the boss lunge and strike speeds, the dodge speed and the hazard damage per beat. The other is the tick rate. It turns seconds into ticks for seed pod flight, the fire interval and the lifesteal window. The timestep is currently named Seconds and the rate Hz. The first name suggests either a duration or a conversion to seconds, which is exactly the confusion the task describes.

I'll rename them to Dt and PerSecond. Dt is the usual name for a fixed timestep, and PerSecond reads naturally in "Tick - start >= Ticks.PerSecond". I also considered routing these sites through Ticks.FromSeconds, which already exists. It returns an integer tick value, though, and rounding would change float motion such as "velocity * dt", so that would alter behaviour. Keeping the old names as obsolete aliases would leave two spellings to drift apart, so I'd rather rename everywhere in one go. The Ticks definition itself has to change too, and every partial of Sim that uses either member has to follow. Several partials do, including the knockback "carry" calculation and RecomputeStats. Tests and any other callers probably need a look as well.

The values must not change. The guards around the call sites stay as they are: the Math.Max(1, …) floors on flight and fire interval, the MathF.Max(SeedSpeed, 1f) and 1e-4f knockback floors, and the rounding. A good test runs a fixed seed with the scripted player for a set number of ticks. It should pin that player position, enemy count and status match a recorded baseline, so any accidental swap of Dt for PerSecond shows up at once.